In getSqlServiceStatus, the service name passed in is copied into a local variable called `exception`. Every later use goes through that copy: building the `MSSQL$` service name, the metacharacter check and the NET START command. The name suggests an error object, not a SQL instance name, which misleads anyone reading or changing this code. The method should read clearly with its behaviour unchanged. Other unclear local names elsewhere in the project are being cleaned up the same way.

Today the method assigns `serviceName` to a local string named `exception` and never uses `serviceName` again. Everything else reads `exception.Trim()` or `exception.IndexOfAny(...)`. That covers the first ServiceController built from "MSSQL$" plus the name, the guard that skips the forced start when the name contains any of '"', '&', '|', '<', '>', '^' or '%', the CMD.exe "/C NET START" argument, and the fresh controller built after the start. The copy is never reassigned, so it is just an alias with a confusing name. I will drop the alias and use the parameter directly at each of those four places. Renaming the local to something like `instanceName` would also work, but it would keep a pointless second variable holding the same value. Deleting it is simpler and removes the chance of the two drifting apart later.

The metacharacter check still runs on the untrimmed value, while the service name and command use the trimmed one, exactly as now. I am not changing that, because this is purely a rename. The log messages, the refresh, and the status returned in `str` all stay as they are. A test should pin behaviour before and after. With a stopped instance and force start on, the same NET START argument should be produced. A name containing '&' should not trigger a start. The returned status string should be unchanged.